The sample student ID cards get their QR verification content under the generic ID card document kind, not the student ID card kind. Scanning a sample card then checks it as the wrong document type. The sample QR codes should be issued for student ID cards so they verify the way real student cards would.

In StudentIdCardSamples, each sample card builds QrContent through SampleVerification.For with three arguments. The first is VerifiableDocument.IdCard. The second is a per-sample number, 10_000_000 + index. The third is a day number from DocumentCode.DayNumber for 31 August of next year. The document kind is wrong. These are student cards, and the VerifiableDocument set has a StudentIdCard member, so the encoded payload names a different document than the one printed. A verifier would probably resolve it against the wrong record type.

I only swap the enum member and leave the number, the expiry day and the other card fields alone. I still need to check whether other sample or real card generators use IdCard where they mean StudentIdCard, and whether a verification lookup depends on that value. A test should build a sample card and confirm its QrContent decodes to the StudentIdCard kind.